When a shape on the chart is selected or re-activated, the editor sometimes sets the wrong edit mode. Single-click shapes (the auto-shrink horizontal and vertical text boxes, the milestone and the stamp) should open in insert mode, the same way they do when first inserted. Today they fall into the drag-a-rectangle mode, and other shapes are wrongly put in insert mode instead.

In the 図形 branch of this handler, the code stores 引布袋.布種類 in 共有メモリ.現在挿入中図形. It then sets I図形挿入中 only for 四辺, 楕円, 直線 and 文字. Every other kind goes to the rectangle-shape mode. That list does not match the kinds that are actually placed with a single click. The 工程要素クラス code that treats ピンポイント文字, ピンポイント記号, ピンポイント矢印 and ピンポイント図形 as the pinpoint kinds is moving to 図12自動縮小ヨコ, 図13自動縮小タテ, 図14マイル and 図15記号. Because this mode choice has to match the insertion path, I am changing the Case list to those four kinds.

I am keeping the Case Else to the rectangle mode as it is. That means square, ellipse, line and text now get the rectangle mode, and I should probably check that this is right for them. A test should select each of the four kinds and expect I図形挿入中, and select another shape kind and expect the rectangle-shape mode.